When two ES-series configurations (ES50, ES200, ES1000) are compared, a change to the communicator test time does not appear. The test time is edited on the ES central station page, but the compare results form and the difference report read it from another location. That location keeps its default value on ES panels, so two configurations with different test times look the same. For ES panels, the Test Start Time row should show each side's actual test time, formatted as HH:MM, and should be marked as a difference when the times differ. This matters because users rely on the comparison to catch changes before they deploy a configuration.

Right now the Test Start Time row in the compare results grid reads objFacp.systemConfigData.communicatorSettings.primaryCentralStation.testStartTime for both panels. It checks that each strFeatureValue is neither null nor empty, inserts a colon after the second character into the cell, and then compares the raw strFeatureValue strings to decide whether the row goes in the similar list or the differ list. For ES200, ES50 and ES1000 panels the central station page writes the time to communicatorSettings.centralStation.test_time. The primary station's start time probably just keeps its default. So this row compares two defaults and reports every ES pair as similar.

My fix is to pick the FeatureMap once, before the existing try block. I default to primaryCentralStation.testStartTime and switch to centralStation.test_time when objFacp1 is FacpES200, FacpES50 or FacpES1000. All the later reads then go through the two locals. The formatting, the null and empty guards, and the raw-value comparison all stay the same. I could add the ES check at each access or give the panel classes a virtual accessor, but a local selection keeps this fix small and leaves the non-ES paths untouched. I key the check on objFacp1 only. That assumes a comparison always pairs panels of the same type, and I should confirm this before relying on it.

Edge cases stay as they were. An empty or null value leaves its cell blank. A value shorter than two characters makes Insert throw, and only the outer catch handles it. "0830" and "830" still count as different because the raw strings are compared. I also need to check that centralStation.test_time is always populated on ES objects, because a null FeatureMap would throw before the strFeatureValue checks.

The panel-side comparison that builds the SystemInformationV4 entries reads the same primaryCentralStation field. It needs the same selection, otherwise the form would show a difference in one view and not the other. A test should save two ES200 configurations from factory defaults whose centralStation.test_time is "0830" and "1415", then run the comparison. It should assert that exactly one system entry comes back, labelled "Test Start Time" with "08:30" and "14:15", and that the grid row for it is in arlSystemConfigDifferIndex with those same formatted values in columns 1 and 2.